The level-streaming code in GameController and BuildingHandler is hard to follow because almost every freshly instantiated object is called "prefab". That holds whether it is a whole block of buildings or a single building. Edges of a block are called "small" and "large", and those names say nothing about what they refer to. Anyone working on the spawning logic has to trace each Instantiate call to work out what a variable actually holds. Rename these locals so each name says what the object is. Behaviour, positions, naming of spawned objects and destruction must stay exactly the same.

Right now GameController holds a chain of "blocks" as its children. Each one is an instance of buildingPrefab named by an integer index, and each block in turn holds buildings that BuildingHandler.GenerateBuilding creates. In Start, InstatiateIfNeed and the left-side counterpart, the new block is stored in a local called prefab. Inside BuildingHandler's loop, each single building is also called prefab. So one word covers two different levels of the hierarchy, and it also clashes with the real prefab fields, buildingPrefab and prefabs. In InstatiateIfNeed, the last child of the current block is called small. In the left-side method, the first child of the first block is called large. Neither describes the role: they are the rightmost and leftmost buildings used as spawn triggers.

I only want to rename, so I won't touch any of the arithmetic. The odd offsets stay: 20 + i*10 on the right and -20 * (15 + j*10) on the left. So do the y reset to 0 on the right only, the sibling ordering, the naming with i + 1 and j - 1, the GenerateBuilding arguments, and the Destroy when childCount reaches 3. Some of these look suspicious. For example, the right side passes i rather than i + 1 to GenerateBuilding, and the left passes j rather than j - 1. But fixing them would change the layout, and it doesn't belong in a naming cleanup. I may note them for a later look.

For names, "block" fits the GameController instances, since the existing comment already talks about "Block 0" as the left edge. "building" fits the children made in BuildingHandler. small becomes lastBuilding and large becomes firstBuilding, because they are literally GetChild(childCount - 1) and GetChild(0). Keeping "prefab" for the field and dropping it for the locals removes the ambiguity.

There is a scoping detail in BuildingHandler. The obstacle placement later in the same loop iteration reads prefab.transform.position.z. That reference has to follow the rename to building. Otherwise it won't compile, or it would bind to something else if a same-named symbol exists. Within GameController every use sits inside the method that declares the local, so renaming is mechanical. I should still search the rest of the project for any other reference to these locals. There probably is none, since they are method-scoped.

No runtime behaviour should change, so the check is that the project compiles and the streamed world looks identical. A test, if added, could pin this down. With the camera placed past lastBuilding.position.x - 20, a new block should appear as the last sibling, with the next integer name and local y of 0, and the oldest block should be destroyed once three exist. The mirrored case would have the camera left of firstBuilding plus 20, on a non-zero block.